The pooling test that checks getters hand out inactive objects until a pool runs dry builds its whole pooling host by hand: every prefab, every amount, then Awake. It should use the suite's shared scene setup instead, so the tests stay consistent and setup changes live in one place.

Right now the test creates a host GameObject, adds ObjectPooling, and assigns five prefabs (coin, box, bomb, bomb2, wood). It sets coinAmount to 2 and the box, bomb, bomb2 and wood amounts to 1, then sends Awake to the host. That is boilerplate that any other pooling test would repeat. If the component gains another prefab or pool, every copy has to be updated, and a copy that misses it can fail for reasons unrelated to what it is testing.

I'll build the pooling through the suite's scene helper, constructed as new Scene(1, 0). I then read its pooling and poolHost, override coinAmount to 2, and send Awake through poolHost. Awake has to stay after the override so the coin pool is sized at 2. Before relying on the helper, I still need to check what its two constructor arguments mean. I also need to confirm it wires every prefab and leaves the box pool at a single entry, because the asserts compare boxPool[0] with what GetPooledObject2 returns. The test should still confirm that ObjectPooling.current is this instance and that each getter returns its own pool's inactive objects until that pool is empty.